Documents that a user deletes currently have no place to go. The server sets up only the root folder when it initialises its database. Deleted documents should collect in a recycle bin folder that exists from the first start, with a fixed known ID, so that users can later restore them.

At startup the database initialisation checks whether the root folder, ROOT_FOLDER_ID 100, is present through EntityStore.Load<FolderDataSet>. If it is missing, it builds a FolderDataSet with a single ABFolders row and saves it. Nothing similar exists for a recycle bin. The document logic I am filling in needs a folder to move deleted documents into, and a fixed ID next to the root lets the logic refer to it without a lookup. I give it ID 101 and the name "Recycle", with parent 0, the same as the root.

I am copying the root folder's create-if-missing pattern rather than folding both folders into one block. With two separate checks, an existing database that already has the root folder still gains the recycle folder the next time it starts. I add the row through Rows.Add with positional values, which probably matches the same column order as AddABFoldersRow. A test should confirm two things. First, a fresh database has both folders. Second, a database that has only the root folder gets folder 101 after initialisation, and it does so only once.